Several ledger sync outputs are wrong. Names containing emoji or other characters outside the Basic Multilingual Plane lose those characters during XML cleanup. Direct expense balances reach the back office with the wrong sign, unlike indirect expenses. Party contact data is tagged with the request's month instead of being filed once, not per month. All three should match what the back office expects.

RemoveInvalidXmlChars keeps a char only if it is tab, LF, CR, or falls in 0x20–0xD7FF or 0xE000–0xFFFD. Both halves of a surrogate pair lie in 0xD800–0xDFFF, so every supplementary character is silently stripped. I considered decoding to full code points and checking the 0x10000–0x10FFFF range, but the index overload of Where is enough. A char at i is kept when char.IsSurrogatePair(text, i) holds, which covers the high half. The low half is kept when the pair starts at i - 1, with the i > 0 guard. Lone or misordered surrogates still fail both checks and are dropped, which XML needs. The matching helper in the services code gets the same rule so the two stay in step.

The sign flip that turns a raw balance of -2500 into 2500 covers debtors, creditors, bank, cash, loans and INDIRECT_EXPENSES, but not DIRECT_EXPENSES. Direct expenses carry the same raw sign, so I add that parentkey to the same condition. The PARTY_CONTACTS LedgerData copies _request.tmonth. Contacts are probably not monthly, so I set tmonth to "0". A test should pin that the DIRECT_EXPENSES document for month "4" has a ledgerbalance of 8000. Emoji in a name should survive, while a lone surrogate is still removed.